Opening or saving a worksheet crashes with a NullReferenceException when any transit picture has no Document_Type set. The code that picks the latest BEFORE and AFTER picture for each transit calls a method on that field, so one untyped picture stops the whole step. Pictures without a type should simply be skipped, and the rest of the worksheet flow should carry on. Other screens that filter pictures by type should stop crashing on the same data.

In this worksheet view there are two places that build picturesToAdd from transitPictures. Each runs FindAll with x.Document_Type.Equals("BEFORE") or "AFTER", then OrderBy(x => x.Line).LastOrDefault(). Because Equals is called on the instance, a null Document_Type throws before the comparison can be made. The comment already says a missing type is skipped, but that only covers the case where no picture of a given type exists, not a picture whose type is null. Pictures can probably come back from storage or a sync with that field empty, and that is enough to break the view.

The simplest fix is to compare with == against the string literal. C# string equality handles a null operand and returns false, so untyped pictures drop out of the filter and the behaviour for typed ones stays the same: an exact, case-sensitive match. I could guard with a null check or use string.Equals(a, b). The == form is shorter, fits the style, and reads the same at every call site. I don't want to change the matching itself, for example to make it case-insensitive, because that would change which pictures are chosen.

The same pattern appears elsewhere and needs the same fix. That covers the helper that copies BEFORE pictures, the UNIT checks in the dynamic-info page, and the POSITIVE lookup on the service page. The photo tab lowercases the type and calls Contains, so == does not apply there. It needs a null-coalesce to an empty string, which also means an untyped picture is counted among the non-before ones. A test should feed a list that mixes null-typed pictures with BEFORE and AFTER pictures at different Line values. It should check that no exception is thrown and that the highest-Line picture of each type is picked.